Several local names in this spin and fan code don't match what the values hold, and that makes the math hard to follow. In the spin update, the angular rate is just called "speed". The offset that places the head is named as if it were the point ahead, even though a separate "ahead" point sits next to it. The per-index angles in the fan helper are called "dips", though they are probably meant to tilt the directions up. I want names that say what each value is. Spin timing, radii, positions and fan directions must stay exactly as they are.

In the spin branch the code advances spinAge. It picks a radius and an angular rate for one of three phases. Wind lerps the rate from 320 to 520 under a SmoothStep, coil holds 520, and close lerps from 520 to 900 by CloseShare. The rate is added to spinAngle times dt. The code then builds two offsets by rotating spinFrom about axis: one at spinAngle and one a step further at spinAngle plus the rate times dt. The first offset, scaled by radius, gives head, and the second gives ahead. The heading comes from their difference. The trouble is that the first offset is called aheadOffset while it actually produces head, and a real ahead is computed one line later. A reader naturally pairs aheadOffset with ahead and gets the geometry backwards. The bare name speed also hides that it is a rate in degrees per second for the spin, not a linear speed.

The fix is to rename, not to restructure. The rate becomes spinSpeed, in line with spinAge, spinAngle, spinFrom and spinRadius nearby. The first offset becomes headOffset, so headOffset builds head and nextOffset builds ahead. I considered merging the two rotations or pulling the phase logic into a helper. That would change the code's shape for no gain, and it risks altering float results. A rename keeps every expression identical.

In the fan helper, the array of 20, 20 and 45 is negated and used as a rotation about the spread-rotated right vector. The name dips suggests the directions point downward. Judging from the negation, the intent is probably a lift, so I'll call the array lifts. The values, the negation and the index % 3 lookup all stay the same. Only the name is meant to say what the angles do.

The same kind of cleanup is going on in the neighbouring components: the coffin's sink start, the trap's effect rotation, the snake mesh frame axes and the whisker side names. Those are separate edits that keep to the same rule. Each rename here is confined to its own method, so nothing outside needs updating. I still need to check that nothing else in this class uses the old names and that spinSpeed doesn't shadow a field. Since no arithmetic changes, a test would just pin down the current output. It would sample head, heading and the radius at fixed spinAge values across the wind, coil and close phases, and the fan direction for indices 0 through 2. It should then confirm these are identical to what the code produces now.